The point-area relation check (PointAreaRelationOp) is not recognised properly when the framework reads operator information from its assembly. Its name, author, category and GUID are not picked up, because its OperatorAttribute is declared after the VersionAttribute entries. The check should be identified correctly so it can be listed, categorised and run like the other operators.

The tool that reads operator metadata finds the type carrying OperatorAttribute. It then takes GetCustomAttributes(false)[0] and casts that to OperatorAttribute, and a comment there says OperatorAttribute must be the first attribute declared on the type. PointAreaRelationOp declares several VersionAttribute entries first and OperatorAttribute last. The first attribute returned is therefore probably a VersionAttribute, and the cast fails. I am relying on attribute order being returned as declared, which .NET does not formally guarantee. That is one more reason not to depend on it.

I fix this in two places. On this class, I move OperatorAttribute to the top, above the version history, which matches the convention the reader expects. In the reader, I filter by typeof(OperatorAttribute) so that order no longer matters for any operator. Reordering alone would leave other operators exposed to the same fault, and the filtered lookup alone would leave this class as the odd one out. The attribute arguments stay exactly the same: author, name, GUID EF9CFB5D-…, "F01", group-joining string and Category "要素关系". A test should load this assembly's operator info and assert the Name, Author and Category read back.